The network message types still live under the old Melderia naming: base classes, visitor interface, site/user/group records, config, and some message class names such as the info request. Meanwhile the rest of the codebase is moving to the Nti naming. We want this file to compile against the Nti-named types and to expose the info request under the Nti name. That way the message layer uses one consistent vocabulary, without a sweeping rewrite of every reference in the file.

Right now this file pulls types in through the MelderiaNetConnection namespace and the multicast proxy binding reference namespace. It refers throughout to MelderiaNetMsg, IMelderiaNetMsgElementVisitor, MelderiaSite, MelderiaSiteList, MelderiaSu, MelderiaGroup, MelderiaUnitRecord, MelderiaConfig and NncStatus. Other files are renaming these to NtiNetMsg, INtiNetMsgElementVisitor, NtiSiteList and so on, so those old names will stop resolving here. The file is large. Rather than touching every use, I'll drop both old usings and add alias directives that map each Melderia name onto its SytaDor.Nti counterpart. NncStatus maps to the nested SytaDor.Connections.NtiNetConnection.NncStatus. This keeps the body stable and the change small. A global rename is the alternative and would add noise.

Public class names are different, because aliases can't rename a declared type. NnmMelderiaInfoReq becomes NnmNtiInfoReq, along with its constructor, and keeps OP_CODE 66. Visitor implementations and any code constructing the info request will need to follow the new name; I still need to check those. I also need to check that dropping the multicast proxy namespace loses nothing used here. A build is the main check. A round-trip test for opcode 66 would confirm that nothing on the wire changed.